The "Browse" button next to the text-file field needs end-to-end coverage. Choosing a file in the file dialog should put that file's full path in the field. Cancelling the dialog should leave the field's value as it was. Today no test drives the real dialog on the X display, so a regression in either path could ship unnoticed. Users rely on Browse to pick the text they want read aloud.

The tests drive the app through `Player`, which clicks buttons and reads back `TextField` contents. The file picker is a separate zenity window (a `zenity --file-selection` process), and the UI code cannot answer it. I need a helper that runs in the background and acts like a user at the X display. It should wait for a visible zenity window, focus it, and send keystrokes. `xdotool` can do each step, and `Task.Run` lets `player.Click("Browse")` block while the helper answers.

The tricky part is timing. The window can appear before it accepts input, so keys sent too early are lost. I loop: sleep, try to focus a visible zenity window, and if that search fails, treat the dialog as closed and return. Otherwise I resend the keys. After a bounded number of attempts I `pkill` the dialog so the test fails instead of hanging. For picking, I select all, type "/" to open the location entry, pause, type the rest of the path slowly, and press Return. Cancelling is just Escape.

The test should create an empty file under `player.Home`, select Mia, and record the current field value. Cancelling must leave that value unchanged. Picking must set the field to exactly the absolute path. Other files probably need touching: the test environment must provide zenity, xdotool and an X display, and Browse must actually launch zenity. I still need to check both.